When a shelf count greater than one is set on a kitchen module, the extra shelves are not tagged as shelves again after the module is hidden and then unhidden. They stay invisible or unselectable, while a single shelf comes back normally. All shelves, however many there are, should return as shelves.

The restore loop in Hide leaves the section pieces (SecL, SecR, SecB, SecElement) alone for UnHideSection. Other objects with a listed name get their tag back from that name. For shelves it only matches the name "HM", so "HM" becomes tag "HM" and "VM" becomes tag "VM". When the user types a count into infNumberHM and clicks HMmul, the resulting shelf objects are probably named "HMmul". Those never match, so after UnHideModul they do not get the "HM" tag back, and the shelf group stays invisible.

The simplest fix is to treat "HMmul" as another name for the HM tag, in the same way the drawer check already lists several names for one tag. I could instead match any name starting with "HM", but that might also catch unrelated objects, so an explicit name is safer. Still to check: whether anything else keys off the tag and expects multi-shelves to be different. The test should build a three-shelf module, hide and unhide it, and assert that dumping HM_Multi no longer shows "Invisible".